The updater form's button names don't match what the buttons do. The field called buttonBack shows "Exit" and runs the exit handler. The button that actually says "Back" is called button2. The form-closed handler is still named after the configurator form. Anyone reading or extending the flashing code has to check the designer setup to learn which button does what, and it is easy to enable or wire up the wrong one. I want each button and handler named after what it visibly does, and the form's behaviour to stay exactly as it is.

Today the form has two bottom-row buttons. The one at point (273, 373) with text "Exit" is stored in a field named buttonBack, and its Click is wired to buttonBack_Click. That handler tries to close the form and exits in a finally block, swallowing an InvalidOperationException from Close. The one at (12, 373) with text "Back" is a field named button2, wired to button2_Click, which just calls this.Close(). Closing raises FormClosed, handled by ConfiguratorForm_FormClosed, which calls returnToMainForm. The names are effectively swapped or generic, and the form-closed handler carries another form's name even though this form's Name is "UpdaterForm".

Nothing is functionally broken. The cost is readability and the risk of mistakes. When the flashing path disables buttons, it reads as "buttonBack and button2 disabled." A later edit that wants to keep Back usable, or to touch only Exit, would very likely pick the wrong field. The fix is a pure rename. The Exit button becomes buttonExit with buttonExit_Click. The Back button takes the freed name buttonBack with buttonBack_Click. The closed handler becomes UpdaterForm_FormClosed.

I considered changing only the Text properties so the labels match the current field names. I rejected that because it would swap what the user sees and the positions of Exit and Back. That is a visible behaviour change, and not what's wanted. Renaming the fields keeps Location, Size, TabIndex, Text and the fonts and colours untouched. Only the identifiers and the Name properties change.

Because buttonBack is reused, the order of edits matters. If I rename button2 to buttonBack before moving the old buttonBack to buttonExit, there is a moment with two fields of the same name. So I move the Exit button first. Every reference has to follow:
- the field declarations;
- the instantiations in InitializeComponent;
- the property blocks, including Name strings;
- the Click wiring;
- the Controls.Add calls;
- the FormClosed wiring;
- the two places that toggle Enabled.

The disable block before flashing must still disable both buttons. Its comment already says Exit and Back stay disabled. In ToggleAllButtons both must be re-enabled. I'll Invoke through buttonExit there. It shares the form's UI thread, so marshalling behaves the same as through the old field. The disable order inside the block doesn't matter.

I also need to check for anything outside this file that refers to these names. Examples are a .resx with per-control entries, or designer metadata keyed by control Name. Those would need the same rename, or the designer may complain on next open. Anything that looks controls up by their Name string, such as "buttonBack" or "button2", would now resolve differently. I'll search the project before relying on that being absent. Handler methods are private, so no outside caller should exist. Still, the event wiring must point at the renamed methods or the build fails.

For verification there is little logic to test, so it's mostly a manual check. Clicking "Exit" should still run the exit path. Clicking "Back" should still close the form and return to the main form through the FormClosed handler. During a flash, both buttons should be disabled, and both should re-enable after success or failure. Tab order and layout should be unchanged, since TabIndex 26 and 124 and the locations carry over. If there is any UI automation keyed on control names, it should now find buttonExit and buttonBack.